When a target that is already burning gets another timed fire charge, a second alarm sound starts and plays on top of the first, and both keep blaring. Also, when the fuse is raised to its minimum, the fire can end before the blast goes off. Only one alarm per burn is wanted, and the fire should always last past the explosion.

Right now the burn length passed to StartBurn is explodeAfter plus burnAfter. ExplodeIn, however, is clamped with Mathf.Max(0.5f, explodeAfter). So when explodeAfter is below 0.5 the real fuse is longer than the value the burn length was built from. That breaks the promise in the comment that the fire outlives the blast. The fix is to apply the same clamp in the burn length, so it is based on the same clamped fuse. The alarm problem is separate. The comment says an already burning target reuses its existing burn. Even so, every call does b.LightGo.AddComponent<AudioSource>(), which adds another looping source to the same light object.

If b.AlarmSrc is already set, I reuse it, set the clip and settings again, and call Play. That restarts the single alarm instead of stacking a new one. I still need to check that AlarmSrc is assigned from src further down and is cleared when the burn ends. A test should re-ignite a burning target and confirm there is one AudioSource, and it should check that a tiny explodeAfter still leaves the fire burning when the fuse fires.